The device import command still builds and looks up devices through the old cross-reference device types, IDevice_CrossREF and Device_CrossREF. It also pulls in the CrossReference and TCE.Config.Model namespaces. The rest of the commands and controls are moving to the plain VELRELIN.ICore device types, IDevice and Device. Import needs to work against the same types, so that the device dictionaries in TCEManager and the active document keep a single element type and the project builds cleanly. Import behaviour must not change: key normalisation, tag-keeping rules for .DEV files and auto import all stay as they are.

Right now the import path declares its working device as IDevice_CrossREF and creates it with new Device_CrossREF(key). It then strips spaces to form dev.Key. It fills in Tag and Comment from the file row or from the matching grid row. When there is no grid row, it calls TCEManager.Instance.Devices.TryGetValue with an IDevice_CrossREF out variable, so that an existing tag survives an empty tag field. Later, in the auto-import check, it does another TryGetValue into a fully qualified VELRELIN.ICore.Interfaces.IDevice_CrossREF.

The need comes from elsewhere. The device dictionaries, including the document's Devices that the grid control exposes, are being retyped to Dictionary<string, IDevice>. With out parameters the declared type has to match exactly, so every local passed to TryGetValue here has to become IDevice. That is the real reason these locals must change, not just style. The constructor moves to Device(key), which the copy command also uses with a single string argument.

I could add a shim or an implicit conversion between the old and new types. I won't, because that would keep two parallel device hierarchies alive, and the other commands are already being renamed directly. So I swap the type names in place and leave the logic alone. The local name device_CrossREF is only cosmetic and I keep it to avoid churn. For usings, CrossReference and TCE.Config.Model drop out and TCE.Window comes in. I also add an alias, Multilang = Common.Multilang, so that any Multilang.ResourceManager references still resolve once the TCE-prefixed path goes away. That fits the paste command now calling Common.Multilang.ResourceManager. I still need to check whether anything in this file depended on a type from TCE.Config.Model.

Tests should pin down four things. A .DEV import keeps an existing tag when the file's tag field is empty and no grid row matches. A keyed lookup ignores spaces in the key. Auto import never overwrites the tag of a device already in TCEManager.Instance.Devices. The TagFileName and ProgramFileName on the imported device come from the active document. The whole solution should also compile with no IDevice_CrossREF references left.